When a session has no XP report, picking the region to recap fails if any region's gain was never recorded: it crashes instead of choosing. The recap should still pick the region that moved the most, counting losses. A region with no recorded gain should count as no move.

Today `SessionRecap.MainRegion` takes the `XP` region if there is one. Otherwise it orders the uncapped regions by `Math.Abs(r.Gained!.Value)`. The null-forgiving operator only quiets the compiler. Any uncapped region whose `Gained` is null throws when it is read, so a single region with nothing recorded breaks the whole recap. I could filter those regions out of the ordering. But then, if every uncapped region lacked a gain, the choice would drop to the final "first region" fallback, and that fallback can land on a capped one. Treating a missing gain as zero, with `Gained ?? 0`, keeps such a region in the running with no movement. That matches what the recap means, and the doc comment should say so.

The test should mix a null-gain region with a loss of 500 and a gain of 200, and expect the loss to win. Putting the null region first means the old code throws on it. It also shows absolute change still decides the ranking.